When an Orion command's file is missing from the DATA folder, `Orion.Al` returns a "not found" message as ordinary text. Callers cannot tell this apart from a successful import result. A missing file should come through as a real failure that callers can detect and report.

Today `Al` looks up the command in `Commands` and builds the path from `DataDir(a)` and `k.Dosya`. If the file is absent, it returns the string "{Dosya} bulunamadı: {path}". Its success results are also text, so a caller that shows or logs the return value treats the missing file like a finished run. The cause is that success and this failure share one string return channel. A tuple or nullable return would change the signature for every caller. Throwing `FileNotFoundException` keeps the signature and still carries the same message with the file name and path. I'll update the doc comment to say the method throws. The unknown-command branch keeps returning its text, since that is a different case and I'm leaving it alone.

Every caller of `Al` still needs a look to confirm it catches the exception and shows its message. Otherwise the failure could escape to the UI thread. A test should point the DATA folder at a location without the file. It should assert that `Al` throws `FileNotFoundException` and that the message contains the file name and path. It should also check that for kod "1070" `ImportUrun` never runs, so `rapor` stays untouched. Finally, an unknown kod should still return its string rather than throw.